Several CAD command tests each carry their own private helper that reads the application's log file and looks for a posted failure. The copies have drifted apart. Some split the log on "[Error]" and some return the whole text. Some swallow an IOException while the file is being written and some do not. This one checks whether the file exists but does not catch read errors. One way of asking "what errors did the running application log?" should be shared by every test that starts the application, so that the checks behave the same everywhere.

In this test class, the private LoggedErrors builds the log path from _dataFolder plus "logs/log.txt". It returns an empty array if the file is missing. Otherwise it opens the file with FileShare.ReadWrite and splits the text on "[Error]", skipping the first piece. It has no guard against an IOException, so a read that collides with the logger writing can throw inside SpinWait.SpinUntil and fail the test for the wrong reason. The EditViewTemplate tests do catch IOException. The connection-points and linear-volume tests return the raw log text, which makes their Contains checks match across the whole log rather than within one error.

StartedApplication already knows the log path, because it builds the logger's ConfigurationSettings from dataFolder. That makes it the natural owner. I keep that path in a field and expose a public LoggedErrors on it. The method returns the "[Error]"-split entries and returns an empty array on IOException. That also covers a log that does not exist yet, since FileNotFoundException and DirectoryNotFoundException derive from IOException, so I need no separate File.Exists check.

Here I call application.LoggedErrors() in both the spin condition and the failure message, and I delete the private helper. The other test classes move the same way. The connection-points test now requires "PresentationFramework" and the method name to appear within a single error entry, and the linear-volume check becomes Any over the entries. That tightens their meaning slightly. The tests should still find the WPF load failure that 107's register posts. They should also survive reading the log while it is being written, without a spurious exception.